Polled message handling and capture-snapshot resolution in the ArcPlus remote control have to cast at every use. Each message's type is checked by casting it to ArcMessageType, and each snapshot's channel number is cast to int before it can index the meter and status channel collections. The message type and the channel number should come out already in their natural types, so callers can compare and index directly.

Today the packet loop casts Msg.MessageType to ArcMessageType before comparing it with ResponsePollingData. The snapshot code casts snapshot.ChannelNumber to int four times to index MeterChannels and StatusChannels. The casts are probably there because the message base class exposes its type as a raw number and the snapshot stores its channel in some other integer type. I would rather give those properties their real types at the source than keep sprinkling casts, or add a helper that hides them. That means the message base class and the snapshot type also change. Any other caller that relied on the numeric forms, such as serialisation or comparisons against raw byte values, still needs a look so it keeps compiling and behaving the same.

Behaviour here should not change. Only polling data responses are passed to ProcessPollingData, and every other message is still skipped. A channel number outside the collections still throws, as the existing comment warns. If ChannelNumber used to be unsigned, a large value no longer wraps through the int cast, but it throws either way. A test should confirm that a polling data response is still dispatched while other types are ignored. It should also check that a snapshot's meter label, units and on/off status text come from the channel whose index matches its channel number.